When a team owner is chosen in the seating controller, only the server applies the new owner. Other clients never learn who owns the team, so their view of team ownership goes out of sync. Every peer, host included, should apply the same team owner.

Right now the public method returns early when UseTeams is off. Otherwise it always calls ReceiveTeamOwnerServerRpc, and that RPC only runs SetTeamOwner(teamNumber, false) on the server. Nothing passes the result back out, so remote clients keep a stale owner. I'll keep the server RPC for requests from clients. After it applies the owner, it fires a new ClientsAndHost RPC so every peer runs SetTeamOwner. When the caller is already the server, it can call that client RPC directly, with no round trip through a server RPC to itself.

One edge case is a request that starts on a client. The server RPC calls SetTeamOwner and then the broadcast, which also reaches the host. So on the server SetTeamOwner runs twice with the same arguments. I need to check that SetTeamOwner is idempotent, which it probably is, or the host could see duplicate side effects. A test should show that a remote client and the host both end up with the owner, whether the request starts on a client or on the server.